The per-extension charge-detail commands in the bill report builder still spell out the full qualified name Report.Configuration.ISectionDataValue in their ExecuteReader overrides. The base command now declares this parameter through an imported namespace. These overrides should name the type the same way so they line up with the base declaration and compile cleanly.

Both "Charge Detail by Extension" commands here override ExecuteReader(values) and pass the section's extension value to their own ExecuteReader overload. Right now they type the parameter as Report.Configuration.ISectionDataValue. In the base BaseSharedReportBuilderCommand, ExecuteReader is declared as Overridable Overloads with a bare ISectionDataValue, resolved through an Imports of Unique.CAIRS.Common.Helpers.Table.Report.Config. I need to check whether that import and the old qualified path point to the same type. If they don't, the Overrides here would match no base member, or the qualified name may no longer resolve at all. Either way, writing the bare name keeps every override's signature identical to the base.

The bodies stay exactly as they are, and so do the return types. The other builder files with the same override are being updated the same way. This file probably already imports the right namespace, but I still need to confirm that. A build is the main test. Beyond that, a report section filtered by extension should still return that extension's rows.